Two UI problems show up in the hosted game scenes. On the marble event board, the throw cost label appears alone as a stray "-1" and is not tied to the throw button it belongs to. On growth package rows, a receive button that should show as disabled (level 10, for example) disappears entirely. The throw cost should read as part of the throw button. Disabled receive buttons should stay visible in their disabled state, with their label tied to the button.

Right now the growth package row setup only wires m_receiveButton's click to OnButtonClick through Click. The button has no collider, and NGUI, when it turns off a button that has none, disables the button rather than showing its disabled look. So level 10's button vanishes. A comment describing that receive button also sits above the world map star reward steps, away from the entry it describes. I want to turn the row's setup into a block. It keeps the Click wiring, adds a BoxCollider to the receive button's game object (null-guarded with ?. in case the button is missing), and ties m_receiveButtonLabel to the button through SceneKit.Label. I'll move the comment down beside it and explain the collider there.

For the marble board I'm adding a MarbleEventDialog hook that calls SceneKit.Label with the m_throwButton and m_throwPointLabel fetched via SceneKit.Get. The label shows "-" plus FormulaTable's Using_Marble_Point. It's the button's label, and on its own it looks like a stray number. I'm assuming SceneKit.Label tolerates null arguments, which still needs a look, since unlike the collider line these calls have no guard. A test should check two things. First, a disabled growth package button stays active and shows disabled. Second, the throw cost label is bound to the throw button.